The print helper misreads requests from its host. A slip whose text has non-ASCII characters, such as a terminal id like "Tür1", is not read correctly. When two requests arrive together, the second one is lost. Each request must be read exactly as framed, whatever characters it holds and however quickly the next one follows. Separately, if the slip texts cannot be downloaded at start-up, the helper should fail visibly rather than keep running without them.

The reader takes the announced length and then pulls that many characters through a StreamReader wrapped around stdin. That length is probably a byte count, but the loop compares it with message.Length on a StringBuilder, which counts chars. With multi-byte UTF-8 text the char total never reaches the byte total, so the loop waits for data that belongs to the next message. StreamReader also buffers ahead of what is asked for, so bytes of a following request end up in its buffer. The using block then disposes it, which probably closes stdin too. I will drop the reader and read raw bytes from stdin into a MemoryStream. Each read asks only for the bytes still missing, so nothing past the frame is consumed. I decode with Encoding.UTF8 only once the whole message is in. Because MemoryStream.Length is a long, the read count needs a cast back to int. On end of stream the loop still stops early, as it does now.

In DownloadLangPack, an empty catch leaves html empty and hands that to the deserializer. The reports cannot print without these texts, so I rethrow instead, and the doc comment has to say so. The slip-detail lookups rethrow in the same spirit, GetSlipDetails after ten bounded retries and GetSlipDetails2 with no retry. A test should send a non-ASCII terminal id and two requests in one write, and expect three printouts. It should also check that PrintApp exits on its own when the slip service is down.